The end-of-round money tally counts up by a fixed amount every frame, so its speed depends on the frame rate. At a low frame rate it crawls and can finish after the money drain it is meant to beat. It should count at the same pace whatever the frame rate. Separately, an amount under one 块 that has 分 but no 毛 reads like "0毛5分" when it should be just "5分".

FillMoney adds 0.17 to both Compare and the loop counter i on each pass, waiting for end of frame between steps. At 60 fps that is 10.2 a second, but at 30 fps it halves. I think the drain runs at 10 a second at most, though that still needs a look. If so, a slow frame rate lets the drain finish first, and the 20.34 case ends out of order. I will scale the step by Time.deltaTime at 10.2 per second, which keeps the current 60 fps pacing and stays a little ahead of that 10. The loop still stops only once i passes RealMoney, so the last value shown can overshoot by one step. At low frame rates that step is larger, but the code after the loop already replaces it with the exact total. I will reword the comment to describe a per-second rate and a one-step overshoot.

In MoneyStyle, when dot0 is 0 and dot2 is 0 it shows only 毛. Any other sub-块 amount shows both 毛 and 分, even when dot1 is 0. I will add a branch for dot1 being 0 that shows only 分. A zero total still takes the first branch and shows 0毛, which I will note in the summary. The test harness needs Time.deltaTime set to 1/60 by default. The tally test should take a frame rate and rerun the 20.34 case at 30 fps, pinning both the final text and the remark.